The POS setup helpers have a public method misspelled as GetPosDatabaseEnvirionments, which is awkward to find and call. The same class also has an unused local that raises compiler and analyzer warnings. Please fix the name to GetPosDatabaseEnvironments and clear the warnings without changing behaviour.

The check method builds a DatabaseFileConfiguration for the product identifier and calls GetFirstOrLastUsedDatabaseEnvironment inside a try. It stores the result in dbEnv, but nothing reads that variable. The call only matters for whether it succeeds, since the method then returns true. So I keep the call and drop the assignment. Removing the call would change what the check verifies. The public method below it is named GetPosDatabaseEnvirionments, a typo. It just returns dbFileCfg.GetDatabaseEnvironments(), and that stays as it is.

Renaming a public static method breaks every caller, so I need to search the solution and update each one. If anything outside the solution binds to the old name, I would need an obsolete forwarder for a while; that still needs checking. I'm making similar small cleanups nearby in the same pass. A test should confirm that GetPosDatabaseEnvironments returns the same environments as GetDatabaseEnvironments for a given identifier. It should also confirm that the check still returns true when a configuration is present.